The 2013 tax table's WidowerWithDependentChild brackets hold 2014 figures instead of 2013 ones, so qualifying widowers get the wrong 2013 tax. The 2013 rows should carry the correct 2013 thresholds and accumulated bases, and the 2014 table's comment should stop describing the mix-up.

Today the 2013 WidowerWithDependentChild rows begin with a zero-rate band up to 8,450 and step through 26,600, 82,250 and onward. The 2014 table's comment says its MarriedFilingJoint rows match these 2013 rows, so a 2014 schedule was copied into 2013. The bases are off as well: 10% of (26,600 − 8,450) is 1,815, but the stored Base is 1,845. I am replacing the whole 2013 widower block with 2013 edges: 8,300, 26,150, 80,800, 154,700, 231,350, 406,650, 458,300. Each Base I recompute as the previous Base plus the previous rate times the previous band width. For example, 1,785 plus 15% of (80,800 − 26,150) gives 9,982.50. Percentages stay unchanged.

This is better than only adjusting the comment, because the comment was accurately describing a data bug. The 2013 widower rows probably should equal the 2013 MarriedFilingJoint rows, and I still need to check that. The 2014 comment then only needs to say that its widower rows mirror its own MarriedFilingJoint rows. Tests should check contiguous edges, the Base arithmetic across every row, and a value that sits exactly on a boundary, since it matches two rows.